The test fixture's taps ignore whether the game is holding input off. While a window shows or hides, or the camera moves, the game takes no taps, but the fixture clicks anyway. Such a tap may reach nothing, or it may run a handler a real player could never reach, so tests pass or fail on timing alone. Taps in tests should act like a player's: wait until input is back on the target, then tap, and fail clearly if input never comes back.

Today Click(path) looks up the object, asserts it exists, calls Program.Click and runs one frame. Several helpers in this fixture skip that wrapper and call Program.Click directly: the guide-finger loop, and the loop that closes leftover informs and reward windows. Tests in other files do the same on rows, attack buttons and the island. None of these check Program.InputOff, so a tap can land during a show or hide animation or a camera move. OpenSettings also returns as soon as SettingsPanel(Clone) exists, which is while its show still holds input off, so the next tap can come too early.

I'll add a public Click(GameObject) overload that waits through RunUntil until Program.InputOff(target) is false, with the same 30 limit the new assert states. It asserts with the target's name so a stuck blocker is easy to spot, then clicks and runs a frame. Click(path) will delegate to it, and the direct Program.Click calls here become Click, so every fixture tap waits the same way. OpenSettings will wait for the panel to exist and to have input back on. I prefer a wait at the tap over per-test waits on particular animations, because the game's own input-off check already covers every kind of blocker.

Callers elsewhere switch to game.Click, and the second-player driver retries a click whenever its start answers "input off". Deliberate double taps must not go through the waiting path. The island test should tap Confirm, wait 0.3 s, assert InputOff is still true, then tap raw through Program.Execute. The test then pins down that the move happens once: the island goes up by one, and money and the pet4 find are unchanged on the server and shown the same on the device.